The designer code for the main editor panel gets the logo, panic icon and about icon from global::Resources.Images. The library now keeps its bitmaps in its own resource class under the Pelretix.Ts.Core namespace, so these references point at a type that is no longer where the library's images live. The editor header should show the same logo, panic button image and about button image as before, loaded from the library's own embedded resources. This keeps the library self-contained and the editor building.

In its InitializeComponent code the form assigns three images from global::Resources.Images: Logo to pictureBoxLogo, IconPanic to tsButtonPanic and IconAbout to tsButtonAbout. The images now live in Pelretix.Ts.Core.Properties.Resources. That class builds a ResourceManager on first use for the embedded resource "Pelretix.Ts.Core.Properties.Resources" and exposes each image as a static Bitmap property. It has properties named Logo, IconPanic and IconAbout, so the names stay the same and only the owning type changes.

I use the fully qualified global::Pelretix.Ts.Core.Properties.Resources form. I don't add a using directive, because designer files are normally regenerated and use global-qualified names, and the other designer file in this move (the one setting pictureBoxIcon) does the same. The dashboard code file instead switches its using from Pelretix.Ts.Properties to Pelretix.Ts.Core.Properties, which suits hand-written code. Location, size and the other control settings stay unchanged, so the layout is not affected.

Each property getter casts ResourceManager.GetObject by string name. If the embedded resource file has no entry named Logo, IconPanic or IconAbout, the code still compiles but the property returns null, and the control draws no image. I still need to check that the .resx behind the new class contains those three entries and that the project embeds it under the expected manifest name. A useful test would construct the editor and assert that these three Image properties are non-null. Checking that the Resources getters return non-null bitmaps would also catch a wrong manifest name. I also need to search for any remaining references to global::Resources.Images.